When text resources are gathered for an extended property, the check on its Value asks the kind about the wrong resource category. Value text should be visited under the property category, consistent with how property text is treated. The class should also declare its own backing and descriptor-list state directly, and drop imports it no longer needs, so it builds cleanly.

Today the text-resource visit in AbstractExtendedProperty only runs Value.ApplyToTextResources when Value is non-null and AbstractObjectKind.HasTranslationResources reports resources for "Value". It passes TextResourceType.TranslationAndNonTranslation. The value of an extended property is property text, so I switch that argument to TextResourceType.Property. The null guard and the "Value" name stay as they are. Exactly which resources each category covers is inferred, so I still need to check how the kind answers for Property. A test should confirm that an extended property with a translatable Value is visited, and that a null Value is skipped.

Alongside this, the class body now declares its own state: _attributeName, _value, the instance properties enumerable, and the static specificProperties, inheritedProperties and propertyCollection lists. That matches what the other model classes now declare. Those members probably came from another partial part before, so I need to confirm they are not declared twice anywhere. The ServiceStudio.Model.Properties and ServiceStudio.Resources imports appear unused and go away. The build will show if anything still depends on them.